When a recall notice is created or updated, the products listed on it (each with a product ID and quantity) are not saved. Reading the notice back by key returns it without the affected products, so a recall can't record which lots it covers. Creating or updating a recall notice should save its product list, and fetching it should return those products.

Right now RecallNoticeWorkflow.AssignAdditionalProperties only calls the base implementation and BaseModelMapper.UpdateRecallNoticeFromModel. That maps the notice's own fields, so any RecallNoticeProducts on the incoming model are probably dropped. Other aggregates like product vendors and product associations already handle child rows through AssociateObjectsWorkflowBase subclasses. I'll follow that pattern instead of hand-writing collection sync in the mapper. I'll add an associate-products workflow and its interface. It matches a model row to an entity row by ProductID, taking Product.ID first when a nested Product is set. It skips rows whose resolved ID isn't positive, and it copies Quantity when creating new rows. RecallNoticeWorkflow needs this injected. The parameterless constructor resolves it from RegistryLoader.ContainerInstance, and the two context constructors gain a parameter for it. Any callers or registrations of those constructors still need a look.

For the API test J23, I'll create two products, attach both to the CreateRecallNotice request with a quantity, then update the notice to Closed. After that I'll fetch it by key and assert that the returned RecallNoticeProducts product IDs, sorted, equal the created products' IDs. The update request carries no product list, so the test should also show that the update leaves the associations in place. Whether that holds depends on how the base workflow treats an empty model list, so the test will pin it down.